Several identifiers in the model layer are misspelled. Examples are the career tag field in the hair-check command, the leaf average rating getter on the statistics class, the store method that adds inventories, and a parameter of the other-changed hook. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In this command class the private field for the career tag is named _Carreer. The constructor assigns it from _Tags.CareerTag, and the hair validation checks it before reporting ACTCMDCareerNotDefinedForHair. The property it reads from and the translation key are already spelled "Career", so only the field name is wrong. I am renaming it to _Career in all three places: the declaration, the assignment and the Contains check. It is private, so nothing outside the class depends on it. The same cleanup also renames GetLeafAveragRating, AddInvetories and the subejct parameter, so the callers of the two methods have to change in the same step.

I considered adding an alias or an obsolete wrapper for the public methods. I am not doing that, because the callers I know of are inside this project and a full rename is the cleaner fix. I still need to search the whole solution for any reflection, serialization or string lookups that use the old names. The compiler will catch any missed direct code references. A test only needs to confirm that hair items without the career tag still produce the same error message.